The boss test suite covers several bosses, but the Fero boss has no test at all, so its phased fight can regress without anyone noticing. I want a test that walks through the whole encounter. Each weak spot should be exposed in the expected order: lights, then monitors, then the head button, then the head. Exposed spots should fire, and killing the last one should kill the boss, record the first-time flag and drop its coins. Separately, the failure message on the phase-one assertion in the existing boss test is a long dump of internal state left over from debugging and should be trimmed.

The BossTests class already drives several bosses through their phases using shared helpers: enemy, child, wake, stepUntil, state, hit, shoot, wave, healthBar, bulletPrefab, coinTotal and noExceptions. Nothing exercises BossFero. Its fight is the most stateful one. It moves between an attack phase stored in mAttackPhase, exposes one BossFeroVulnerability at a time, and ends with a save-manager flag and a coin payout. That is the part most likely to break when its configuration or the phase logic changes.

While I'm in this file I'll also tidy the phase-one assertion in the earlier boss test. Its message concatenates mBossState, mAttackType, mEyeMoveAttackState, mEyeState, the eye percentages and the first 20 log lines. That reads as debugging residue. The check itself stays exactly the same: some Bullet owned by the boss exists. Only the message shrinks to "phase 1 fires" plus log(), which keeps the useful context without the noise.

For Fero I need a small builder for weak spots. Each one is a child object that starts inactive, because the boss is responsible for activating it. It gets a CircleCollider2D so shoot can hit it, and a BossFeroVulnerability wired to the boss with a side and a life value. I keep this as a local helper rather than a general fixture, since only this boss uses it. The boss setup then fills every serialized field the component probably reads: a flipped render object (a SkeletonAnimation with negative x scale), a health bar, two lights, one monitor, the head button, the head, hidden bones, sounds and a ScriptTriggerAfterTime for the boss text. It also needs parameters for all four phases. A single lambda builds a BossFeroAttackConfig with left and right bullet waves and the shared bullet prefab. That keeps the phase parameters readable and gives each phase distinctly named waves. I still need to check that BossFero doesn't dereference any other field during wake-up or phase changes. If it does, the test will show it as an exception.

The test asserts on observable outcomes rather than internal timers. A "shown" query collects the vulnerabilities that are active and not dead. For the lights phase I loop twice. Each time I wait for something to be exposed, confirm the phase is "Lights" and that exactly one light is shown, step a few frames, require a boss-owned bullet, then shoot the light for its full life. Using Single() pins down that only one spot is exposed at a time. After that I wait for "Monitors" with a spot shown and check it is the monitor. Then "HeadBase" should expose the head button. Killing the head button should switch the phase to "HeadFinal" immediately, which I assert before stepping. That is a deliberate timing claim, and I should check it against the boss logic. Finally the head appears, and 100 damage kills it.

One edge case is that the lights are on opposite sides while everything else is on the right. The rendering is flipped, so the side handling gets some coverage, though the assertions don't depend on which side fires. Another is that shooting exactly the configured life must count as a kill. That exercises the boundary where life reaches zero.

The end state is where the assertions matter most. The boss must report isDead. The save key "fero_first_time_" plus the current level name must read 1. The coins must total exactly 300 once they have spawned. I wait for at least 300 and then assert equality, which catches double payouts. noExceptions closes the test, as it does the others.